When a card is exported to PDF, the card image is not reliably laid out on the page. It is drawn at its pixel dimensions rather than filling the page sized from the panel, so the image can come out the wrong size or cropped. The exported card should cover the whole page. Separately, the Close menu item does nothing; it should close the window.

Today the export takes the page that was sized from the panel, creates an XGraphics on it, and sets _xgraph.Graphics.PageUnit to GraphicsUnit.Pixel. It then calls DrawImage(card_image, 0, 0) with no size. The comment claims this places the image at the top-left corner, but the drawn size still comes from the image's own dimensions and resolution, not from the page. Reaching into the underlying GDI+ Graphics is also fragile; that object probably is not always there, and on Mono it likely is not. I'll drop the PageUnit tweak. Instead I'll save card_image as PNG to a MemoryStream, rewind it, load an XImage from the stream, and draw it at 0,0 with page.Width.Point and page.Height.Point so it fills exactly the page area.

Both the stream and the XImage go in using blocks, and drawing finishes before PDF_DOC.Save runs. A test should check that the saved PDF's image fills the page at the panel's aspect ratio. Separately, closeToolStripMenuItem_Click is empty, so the Close item does nothing; it should call this.Close().